Every Unity message on the framework's base behaviour (Awake, Start, Update, OnEnable, OnDisable, OnDestroy, OnReEnable) currently throws NotImplementedException. Any subclass that overrides one and calls base, or that doesn't override it at all, breaks as soon as the engine runs it. The base needs to be a working no-op foundation, and OnReEnable should fire on every enable after the first.

Right now each virtual message in BaseBehaviour throws. Subclasses like Fisherman and MonoSingleton override Awake and OnDestroy and call base first, so they would throw before doing any of their own work. Update also throws on every frame for any subclass that doesn't override it. The fix is to make every message an empty virtual. The one exception is OnEnable, which has to carry the re-enable logic, because OnReEnable is documented as running on every enable after the first.

I'll track this with a private bool, m_enabledBefore. OnEnable checks it and calls OnReEnable if it's already set, then sets it. The first enable therefore skips OnReEnable and later ones call it. Because the flag lives on the instance, an object that starts disabled gets OnReEnable only from its second activation onward. A subclass that overrides OnEnable without calling base loses the callback, so the summary says to call base. I can also drop the unused System.Collections usings and import UnityEngine directly.

A test should enable, disable and re-enable a subclass and check that OnReEnable runs only on the second and later enables. It should also check that calling base from any message no longer throws.